The names in the property-function and distribution-type enums are being cleaned up. Property functions drop the redundant "Risk" prefix, so RiskName becomes Name and RiskLock becomes Lock. Several distribution types are renamed to match their worksheet function names: Triang, Lognorm, Lognorm2 and Histogram. The distribution definition class still uses the old member names, so it no longer builds against the updated enums. It needs to use the new names while parsing, regenerating formulas and building default definitions exactly as it does today. Users must see no change in behaviour.

This class reads property functions from a parsed risk function in several places. ParseProperties pulls the name, units, category and static value through FlexibleValueFromSingleArgumentPropertyFunction, and it sets m_Collect from HasPropertyFunction. The lock helper asks GetPropertyFunction for the lock property with bounds 0 and 1. The seed helper asks for the seed property with 2. A Select Case lists the twelve property functions that are parsed and then regenerated when the definition is rebuilt into a formula. Anything else falls to Case Else and is kept verbatim, duplicates included. Further down, another Select Case on DistributionType picks default parameter values for a very basic definition of each distribution.

The need is purely mechanical. The PropertyFunctionType members are losing their "Risk" prefix, and DistributionType now uses HistoGrm → Histogram, LogNormal → Lognorm, LogNormal2 → Lognorm2 and Triangular → Triang. Every reference here still uses the old spelling, so the file stops compiling. Other classes are being updated the same way. UnscannedModelInput, for example, moves to Name, Lock, Collect, Units, Category and Corrmat but still calls RiskDateFormat. That suggests probably not every member was renamed, so I will only touch the members this file actually uses.

I could keep the old names alive as obsolete aliases in the enums and leave this file alone. That would add duplicate values to enums that feed Select Case statements and leave two spellings in circulation. The point of the rename is one consistent vocabulary, so I will update the references directly. Each one is a one-for-one substitution, and the surrounding logic, argument bounds and parameter values stay as they are.

The part that needs care is the Case list of parsed property functions. It has to keep all twelve members: Name, Collect, IsDate, Lock, Seed, Units, Category, Static, Shift, Truncate, TruncateP and Truncate2. If one were dropped, that property would hit Case Else. It would then be carried through verbatim and also regenerated, which would duplicate it in the rebuilt formula. A misspelled member simply fails to compile, so the real risk is omission, not silent mismatch. In the distribution defaults I keep the Lognorm2 location calculation and its comment, which rounds the log of the scaler over two root two to three places, and the Triang branch keeps min, mean, max.

I should still look over the rest of the project for remaining references to the old member names. That includes any place that maps DistributionType or PropertyFunctionType to or from strings. If an enum name is used as text, for example with ToString to build a function name or a resource key, the rename could change output rather than just break the build. That deserves a check, though nothing in this class appears to rely on it.

Tests should pin down the unchanged behaviour. Parsing a formula that carries RiskName, RiskUnits, RiskCategory, RiskStatic and RiskCollect should populate the same fields. Rebuilding it should regenerate those properties once and pass unrecognised property functions through verbatim. Lock and seed extraction should behave as before with the same argument limits. The very basic definitions for Histogram, Lognorm, Lognorm2 and Triang should produce the same parameter values as the old members did.